The sensitivity and time-scale setup in the Blackhawk script is noisy. Every PlayerPrefs integer read is wrapped in a redundant float cast before the division. Similar needless casts also appear in the camera follow and drag-control scripts. I want this arithmetic to read cleanly, with no change at all to the resulting values or the flight behaviour.

Right now the code reads each PlayerPrefs integer ("Roll", "Pitch", "Yaw", "PhysicsSpeed") and casts it to float. Only then does it divide by 50f or 80f. The divisor is already a float literal, so C# promotes the int operand by itself. The explicit cast and its extra parentheses add nothing. The comments about saved 50 giving 1.0 and 80 giving normal time still describe the results exactly. A missing key still reads as 0 and gives 0. I'm dropping the casts and keeping the 50f and 80f literals. Those literals are what stops integer division. Turning them into plain ints would break the scaling, so they stay.

The same timeScale expression appears again in the unpause branch of the update path. It needs the same edit so both spots stay identical. The companion scripts get the same treatment. A Unity object used directly in a condition already uses the implicit bool conversion that covers destroyed objects. Screen.width and Screen.height widen to double implicitly. Behaviour should be identical. A check could compare rollSens and Time.timeScale for a few saved values, such as 0, 50 and 80, against the old results.